The document library archive code does not build against the current shared APIs. The notification enum no longer has a DocumentLibrary member, and FindByPrimaryKey on the data-driven entity persistence now takes an extra argument. The archive business layer needs to compile again and keep working as before, so the project can build.

Two call sites in this class are out of step with the shared APIs. In the constructor, cache invalidation registers an EventSink with PullNotificationSessionProxy under NotificationClass.DocumentLibrary. That enum member appears to have become LIBRARY, which is probably a rename rather than a new category. I'll register under NotificationClass.LIBRARY.ToString() with NotificationType.UPDATE. The string passed to Register has to match whatever the publishers now send, or updates will silently stop clearing this cache. That is worth checking in the other changed files, and a test should confirm that an update notification still triggers the clear.

In the descriptor lookup, DataDrivenEntityPersistence.Instance.FindByPrimaryKey now seems to take a third parameter. I don't know its meaning yet; it may be a session or a context. I'll pass null to keep the current behaviour, but I still need to confirm that null is accepted and gives the same result as the old two-argument overload. It would be better to pass the session already resolved in this class, but only if that parameter really is a session, and I haven't confirmed that. A test should check that descriptors still load for an infoDes whose model is different.